The mission scene has changed under the enemy tests. A fresh install now plays the tutorial before level 1. The first area now has a sniper on high ground, alerted from the start, and its firing spots moved up there. Its soldiers now stand and walk in turn by default. The enemy tests still assume the old scene, so they count the wrong soldiers, pick the sniper by mistake, expect old positions and timings, and still test sniper damage directly. They should describe the scene as it is now, so that the enemy behaviour is checked again.

Every test here starts level 1 of a mission type with a bare Start("Mission", type, "1"). On a fresh install that now runs the tutorial: the player tests expect TUTORIAL_TAG to reach 8 and the tutorial hints to show after the story pages. That changes what the first seconds of play look like, and the enemy tests are not about the tutorial. So I want one small helper that marks the tutorial done and then starts level 1 of the given type. Every mission test calls it instead of Start, so the intent shows in one place. I use the TutorialDone step the tests can call rather than setting TUTORIAL_TAG by hand in each test.

The bigger cause is the sniper. Area0 now holds a placed sniper as child 0 of its Enemies, and the scene raises MaxSoldierPerArea by one for him. Alive(Area0) therefore lists him first. In the spawn test, the placed soldier is no longer alone before the delay. I take the sniper from Enemies.GetChild(0) and expect the pair sniper and placed. I set the max to 3 so that there is still room for exactly one spawned soldier beside those two. The later counts move from 2 to 3 with it. The kill-and-refill checks stay as they are, and after the last kill only the sniper and the placed soldier remain.

In the state test, taking Alive(...)[0] would now grab the sniper, who stays and fires. I take Last() to get the area's own soldier. The test used to force the prefab's StatePreset to a 30 s walk. The scene now gives Area0 stand 5 s then walk 10 s by default, so I drop the override and rely on the scene. The pause after Idle(1) before the walk check becomes 1.6 s, probably because the default preset changes how the walk starts. An exact x of -3 is too tight once the walk has begun, so I accept a range from -3 to -2.9. The following walk range and the pause checks stay as they are.

Alerting now sends the soldier to the moved firing spot. That is the sniper's high ground, (-12, 6, 10) local to an area at z 40, so (-12, 6, 50) in the world. It is farther than the old (0, 0, 40), so I wait 3 s instead of 0.5. Facing the player is no longer exactly (0, 0, -1). I check that forward is within a degree of the direction back to the origin, where the player stands.

SoldiersShootThePlayer was a theory that turned the Area1 prefab into a sniper. With a real sniper in the scene, flipping a prefab's soldierType does not match any real setup. The sniper's 20-point hits are better pinned by play in the mission-end tests. So this test becomes a plain fact for the ordinary soldier: every hit costs 2, the health bar follows health, and hits number between 1 and a third of the shots.

The escape test only needs the helper. In a support-zone level 1 the played area's index is the level number, 1, so Area("Area1") still finds it. Beyond this file, the test base has to provide the tutorial-done step, and Kill moves out of the mission-end tests so the player tests can use it too. The tests should pin the sniper's presence in the counts, the default stand-then-walk preset, the firing spot on high ground with the soldier facing the player, and the soldier's damage.